Requests to read data over DPI are built with a mix of service types. Some builders use DpiService.Read, others GetAttributeSingle or GetAllAttribute, and writes use DpiService.Write. This is inconsistent, and the generic read/write naming does not say clearly which DPI service goes on the wire. Every read-style request, including the class 0x37 dynamic-peripheral queries in this file, should use the same DPI get service, and writes the matching DPI set service. One vocabulary makes message construction easier to audit and keeps requests to a device uniform across modules.

In this file each request builder returns a new DpiMessage aimed at class 0x37. ServiceType is DpiService.Read, Path comes from DpiParsing.GetMessagePath(portNumber, virtualPort), and the instance is either 0 or the caller's instance. Every builder here only reads, so each one should carry the DPI get service. Nothing else in these initializers needs to change. Path, ClassNumber, InstanceNumber and the remaining fields stay as they are.

The cause is that the service enum grew several overlapping names for the same idea. Read and Write are generic. GetAttributeSingle and GetAllAttribute mirror CIP naming, and callers choose among them with no clear rule. DpiService.DpiGet and DpiService.DpiSet are the explicit DPI services. I could map Read onto DpiGet inside the enum or keep Read as an alias, but that keeps two spellings alive and leaves the inconsistency in place. I would rather have every call site name DpiGet directly, and DpiSet where CipAccess writes a request fragment. The whole codebase should change in one step, not only this file.

Other builders in the same sweep use priority and class constants that are probably being retired too. Examples are ScheduledPlannedMaintenance, LowOrNormal, Scheduled and Online_NoTimeSensitive. There are also DPIClasses.EventLog and DpiClassNames.PortVerification, which get replaced by Low or Normal and by literal class numbers (20, 0x2E). In this file the builders use a literal 0x37, and no priority line in the hunks changes. I will still check the unseen parts of these initializers for old priority names. I will also grep the project for any remaining Read, Write, GetAttributeSingle or GetAllAttribute use before I touch the enum.

One edge case matters: swapping the enum member should not change how the message is encoded. I need to confirm that the serializer maps DpiGet to the same service code that Read and GetAttributeSingle produced for these classes. Otherwise the device may reject the request or answer with a different payload layout, which would break the matching parse routines. GetAllAttribute in Password also becomes DpiGet, so I need to check that its response handling still expects the same shape.

A test should build each class 0x37 request and assert three things: ServiceType equals DpiGet, the class, instance and path are unchanged, and the serialized bytes match the frames produced before the change.